When a player joins someone else's friendly room, or watches one through the gallery switch, the behaviour is only partly covered. A joiner who is not the room's master must not send a room-start request when its start handler runs. A spectator must watch the room whose gallery is actually open, found from the room list's row, not from a fixed id. Its waiting room's top bar must show that room's holes, tee and room id. Without this, a joiner could start a room it does not own, or a spectator could end up in, or be labelled with, the wrong room.

The Job15_FriendlyRoomsJoin test runs two host sessions. The first is a join run. It checks that the fourth room's tile joins room 4 in the team waiting room and that the top bar shows the row's holes and tee (at offsets 15 and 16 of the room record) and its room id. It says nothing about what happens when that waiting room's start runs. The second is a gallery run. It checks that the page is asked again for a spectator, and then that the first 21083 request carries the short value 1. That is a hard-coded room number, not one taken from the list. It also never checks the spectator's top bar. So the test would pass even if the wrong room were watched, as long as its id happened to be 1, and even if the spectator's top bar showed the wrong room or stayed empty.

I want the test to derive everything from the list answer. The room id of the second row sits at 7 + 48 + 8, with its holes and tee at +15 and +16, the same layout the test already uses for the fourth row at 7 + 3 * 48 + 8. The 21083 request should carry that id. The gallery screen should contain Buddy_Match_42 formatted with that row's holes and tee, and Buddy_Match_43 formatted with that id. For the join run, I check that UI_FriendMatch_WaitingRoom_Team.OnRoomStart is actually called, so the empty check means something. Then I check that no 21031 (ROOM_START) request goes out, because the joiner is not the master.

The game code probably needs matching work in other files. The start handler needs a master check before it sends ROOM_START. The spectate path needs to take the id and top-bar fields from the row of the room whose gallery is open, and it likely needs the job15gallery script and answers to line up with that. One edge case is the short-versus-int read: the id is written as an int in the list but read as a short in the request. That only holds while room ids fit in 16 bits.